When I reopen a saved "文案改写" (rewrite) entry from history, the input box does not come back with what I typed. It gets a different value. Reopening should restore my original input and the rewrite type, so I can edit and run it again.

When a rewrite is saved, the code builds `writingModel.conditions` as three parts joined by '|': content, intensity `gxcd`, and `APP.ChangeType`. `ChooseOriginalModel` later reads parts 0 and 2 back to refill the form. Part 0 currently comes from the local `text` variable, not from `inputText.Text`. So what comes back on reopen is probably a derived value, such as the processed or generated text, rather than what the user entered.

The smallest fix is to take part 0 from `inputText.Text` and leave the reader alone. The format and the order of the parts stay the same, so `ChooseOriginalModel` needs no change. I'll update the comment so it says the first part is the input. I still need to check whether other places build `conditions` for this type from `text`, and whether older saved rows will still read back sensibly.

A test should save a rewrite whose input differs from `text`. It should then reopen the entry and check that the input box and the change type match what was entered.